The geometry calibration flow still reports its progress and failures using the old calibration status names (Running and Failed), and the zero-gap call still defaults to the old "no change" head action name. The shared status and head-action vocabulary has moved to Processing, Errored and None. The touchscreen and the integration-test screens must show and receive those names. Until the calibration code and its test harness use them consistently, the calibration flow is out of step with the rest of the link. A failed calibration also has to keep marking every entry still in progress as errored.

Today the calibration sequence works in stages. It first sweeps the required geometry calibrations with ChangeAllCalibrationsStatus. For each calibration it marks that entry Running through ChangeCalibrationStatus and notifies the touchscreen via NotifyCalibrationStatusChangedAsync. If a step fails, it marks the current entry Failed and sweeps any other entry still marked Running to Failed, then notifies. The exception path does the same for the single entry. PerformZeroGapCalibrationAsync defaults its raise-head action to ZeroGapRaiseHeadAction.NoChange and allows the zero gap 1800000 ms regardless of timeoutMs.

The need comes from the shared enums, which probably now use Processing, Errored and None instead of Running, Failed and NoChange; I still need to confirm the enum definitions themselves. Every reference here has to follow, or the code either fails to build or sends values the touchscreen no longer expects. I could add the new members beside the old ones, or map the old names to the new ones at the notification boundary. Both would leave two words for one state and invite mismatches, so I'll rename at each use site instead.

The subtle spot is ChangeAllCalibrationsStatus. It does not overwrite every entry. It only replaces entries whose status equals the in-progress value and returns the others untouched. The comment on the failure branch relies on this: later calibrations keep their current status and never run. So the equality check inside the Select and the status I set per entry before running it must be the same member, Processing. If I renamed the per-entry status but left the filter on the old member, the failure sweep would silently skip the entry that was actually running. That entry would only be corrected by the explicit ChangeCalibrationStatus call just before the sweep.

The first sweep at the top of the run, where the comment says the overall status is set first, also goes through this same helper. So it only touches entries that already carry the in-progress value. I'll keep the call as it is and just rename the value, rather than changing what it does. The exception path's single-entry update moves to Errored as well, so both failure routes report the same value.

Outside this file, the integration test screens write the status into lblStatus.Text through string interpolation of the enum, so the label text changes with the names. The inertia case still appends the error message directly after the status name with no separator, so it will now read "Errored" followed by the message. I'll keep that behaviour and only change the name. In the same pass, a few interface signatures gain named tuple elements, such as HasCancelled/Status/ErrorCode on StartCalibrationAsync. That is source-compatible for positional callers, but I should check that nothing deconstructs those tuples by name in a conflicting way. I also need to search the rest of the solution for any remaining Running, Failed or NoChange references, including the touchscreen-side mapping and serialization.

A test should drive a run of several calibrations where a middle one fails. It should then assert the sequence of notified states. Each entry should become Processing in turn. The failing entry should end Errored, and entries that had not started should keep their original status. A second case should throw from a calibration step and check that the notified entry is Errored. A third should check that calling the zero-gap path without an explicit action passes None.